Building a TIN over a regular grid sometimes leaves holes. On a 9 by 12 grid of step 10 (x from -20 to 60, y from -80 to 30), the horizontal cut crosses the edge x = 0 exactly at x = 0. The code then acts as if there were no crossing and stops its walk there. The row of squares to the right ends up without triangles. This happens in all three triangulation helpers: SurveyGeometry, MiningGeometry and BorderPointMerger. Every cell should be triangulated, and the triangles should cover the whole bordered area.

TwoLine reports an intersection through a pair of output coordinates. The pair (0, 0) means "no crossing". In SurveyGeometry the walk after TwoLine tests crt1 != 0 && crt2 != 0 to decide that a real crossing was found. MiningGeometry makes the same test on XB and YB, in two places. BorderPointMerger makes it on xp3 and yp3, also in two places. With &&, any crossing that sits on one axis counts as "none". A cut at y = -10 meeting the grid edge x = 0 gives (0, -10), so it is thrown away and the walk ends early.

The sentinel is only the pair where both values are zero. So the fix is to change each test to "either coordinate nonzero", using || in place of &&. In MiningGeometry the second place folds the test into XB > xLimit, so it needs parentheses. I could redesign TwoLine to return a separate found flag, which would also cover a real crossing at the origin. But that touches its signature and every caller. A real crossing exactly at (0, 0) stays ambiguous either way, and this change does not address it. The six conditions are the smallest consistent fix, and the other TwoLine callers probably deserve a look for the same pattern.

The test uses the grid described above, with z = x + 2y. Its boundary points are spread evenly along the rectangle edges, and the loop is closed. It runs once with each helper. It should pin down the triangle count, 8 · 11 · 2 · 4 entries (four entries per triangle), and use CheckTin to check that the total area is 80 · 110. A missing row would show up as a smaller count and a smaller area.